On Mono, the tray rebuilds and disposes its context menu whenever the status changes. If the old menu is open when that happens, the next click misbehaves, because it is still routed to the disposed menu. Any menu disposed while open should be dismissed cleanly so clicks keep working.

Create currently returns a plain ContextMenuStrip with ShowImageMargin off and ShowCheckMargin on. The tray rebuilds the menu on every status change and disposes the previous one, and that one may still be showing. Under Mono an open menu stays the keyboard capture until it is dismissed, and Mono hit-tests that capture on the next click. A menu disposed while open is never dismissed, so the next click lands on a dead object.

I'd rather fix this where the menu is created than at each caller that disposes it. Create keeps its ContextMenuStrip return type but returns a private sealed subclass. That subclass overrides Dispose and, when disposing and Visible, sends Escape through ProcessDialogKey before calling the base, which is the same dismissal path a user's Escape takes. The finalizer path and already-closed menus are skipped. A test should dispose an open menu and check that the next tray click is handled normally.